The SQL-capturing test helper records only queries. Any UPDATE or other non-query command that a business call sends goes unrecorded and gets no answer. That means a test cannot see, for example, the UPDATE that writes a generated guide number after the guide is inserted. The helper should record these commands with their parameter values and report one changed row. That way, tests can assert on them and Entity Framework is satisfied.

Right now NonQueryExecuting in SqlCapturado is an empty method, so nothing records non-query commands. The other interceptor paths already answer reads and inserts: no rows, a new key for an INSERT, and false or zero for Any and Count. A business call that saves an entity a second time, such as the guide insert that fills sNumeroGuiaPrestador from the new key and then writes it back, emits an UPDATE that escapes capture. With no result set, Entity Framework would probably go on to the real command, which cannot work when there is no server. It might also treat a zero row count as a concurrency failure.

My plan is to have NonQueryExecuting add the command text to Comandos, followed by each parameter's name and value on its own line. The entry format should match what other commands probably use, so tests can search with StartsWith and Contains. I will also set i.Result to 1, which tells EF that exactly one row changed. The class summary needs updating to mention the UPDATE answer. A test should check that the guide without a number gets an UPDATE on GUIA_GCS_GuiaConsulta_TISS_3_02_00 carrying the generated number, and that a guide inserted with a number keeps it.